The Search() method on this employee-group search model builds an exec call to the stored procedure named in SysDataSP. As soon as any filter is filled in (entry ID range, parent, department or user-data ranges, group name, notes, email), it appends text such as " and [EntryID] >= 5" after the procedure's argument list. That is not valid for an exec statement, so filtered searches fail. Each filter that has a value should reach the procedure as its own named argument, so filtered searches run and return the matching rows. Sibling search models have the same problem and need the same fix.

Right now Search() starts with "exec dbo." plus SysDataSP, followed by the @SqlFilter and @SessionID arguments, both taken from session values. Then, for each filter property that is set, it appends a WHERE-style fragment: " and [EntryID] >= ", " and [ParentFK] <= ", " and [Email] >= " and so on, each followed by the output of Utils.valNull. If no filter is set, the statement is just the exec with two arguments and works. If any filter is set, the result reads like "exec dbo.X @SqlFilter = N'..', @SessionID = N'..' and [EntryID] >= 5". That is not a valid exec statement, so every filtered search breaks.

The cause is that these fragments were written for a SELECT ... WHERE query, not for calling a procedure. A procedure takes a comma-separated list of named arguments. So each fragment becomes ", @Name = value", where the name is the property name: @EntryID_1, @EntryID_2, @ParentFK_1, @ParentFK_2, @EmployeeGroupName_1, @DepartmentFK_1, @DepartmentFK_2, @Notes_1, @Email_1, @UserdataFK_1, @UserdataFK_2. I could build a filter string and pass it inside @SqlFilter instead. But that parameter already carries the user entry ID, and nesting SQL text inside a quoted literal means more escaping. Named arguments keep the procedure in charge of how each range or match is applied, and the same pattern fits the other search models that need this fix.

Everything else about how values are formatted stays as it is. Numeric values still go through valNull(..., true), and the string filters still go through valNull(..., false). The null and HasValue checks also stay, so an unset filter is left out of the call and the procedure falls back to its own default for that parameter. The single-sided string filters (EmployeeGroupName_1, Notes_1, Email_1) used to mean ">=" here. From now on, what they mean depends on the procedure, which probably treats them as a match or a prefix. I need to check that the procedures agree on this. Argument order does not matter for named arguments, but each name must exactly match a parameter the procedure declares. Otherwise SQL Server rejects the call.

That is the main thing outside this file: each procedure reached through SysDataSP has to declare these optional parameters with null defaults and use them to filter. I still need to check the procedure definitions. The other search models with the same "and [...]" pattern get the same treatment: the customer-group-members model with its date ranges, the payroll-process model, and the courier attachment model. There may be more, so I should search for any remaining " and " fragments in Search() methods.

A test should check the generated string. With no filters set, it should equal the base exec with only @SqlFilter and @SessionID. With EntryID_1 set, it should end with ", @EntryID_1 = " followed by the formatted value. With a string filter such as Email_1 set, the value should be quoted the way valNull(..., false) quotes it. The output should never contain " and [". Ideally a test also runs the statement against the procedure, to prove that every parameter name it passes is accepted.